The drive parameter pages show the TPDO and RPDO total byte counts the wrong way round. On CANopen, the bytes from the 1600 (receive) mappings are reported as TPDO and the 1A00 (transmit) ones as RPDO. The EtherCAT computation mixes up its RxPDO and TxPDO rows in the same way, and the bus status page swaps the two labels as well. Commissioning engineers compare these totals against the master's PDO configuration, so each total must show under its real direction: TPDO for transmit, RPDO for receive.

The byte tally runs one loop over the mapping rows of cur_value_301B. For CANopen it covers eight slots and for EtherCAT ten. In each pass it masks the low byte of one entry and switches on it, and it does this twice per pass: once for each direction. From the loop's comment, the first switch probably feeds the TPDO accumulator and the second the RPDO one. Right now the first switch reads rows 11–18 on CANopen and rows 9–18 on EtherCAT. Those rows hold the receive mappings, such as 0x6040 controlword, 0x6060 mode and 0x607A target position. So the receive bytes land in the TPDO total, and rows 21–28 and 19–28 land in the RPDO total. The comments repeat the mistake by calling them only a "first" and "second" block.

I could swap which variable each switch adds to, but I'd rather swap the row offsets. That keeps each accumulator tied to its direction name. The fix then is to make the first switch read rows 21–28 (1A00) and 19–28 (TxPDO), and the second read rows 11–18 (1600) and 9–18 (RxPDO). I also rewrite the comments to name the directions. The CANopen example now uses the transmit entries 0x60410010, 0x60610008 and 0x60640020, which still add 2+1+4 = 7 bytes. Sizing from the low byte stays as it is, and values the switch doesn't match still fall through to default.

The bus status page has the same inversion. Its pdo_bytes call sends "1600" to the TPDO label, so it needs to go to label_RPDO总长度C, with "1A00" going to label_TPDO总长度C. Other places that show these totals probably need a look too. A test should load the factory channel 1 mappings and check that TPDO shows 7 bytes from the 1A00 rows while RPDO counts only the 1600 rows. It should also cover the EtherCAT case, for example that 0x60990120 in a TxPDO row adds 4 bytes to TPDO and nothing to RPDO.